On Linux, Steam usually lives in ~/.local/share/Steam, with ~/.steam/steam as a link to it, and libraryfolders.vdf names the real folder. The scanner treats the link and the real path as two separate libraries, so games in the main Steam folder show up twice in scan results. A second problem: a game imported from the Steam account, which has no exe, is offered again by a scan once it is installed. Each game should appear once, however its folder or launcher is named.

Today LibraryFolders in SteamGameScanner starts with the Steam folder itself and appends every "path" value from libraryfolders.vdf. It then drops duplicates with a case-insensitive Distinct on the raw strings. That only catches exact textual repeats. When ~/.steam/steam links to ~/.local/share/Steam, the two paths are different strings, so both survive and the main library is scanned twice. Mixed separators, as in the registry versus vdf example, slip through the same way. GameIdentity.Key keys a Steam game scanned from disk by the Steam exe plus "-applaunch <id>". An account import has no exe, so the two never match.

For folders, I want to compare a normalized key and keep the original string. DistinctBy can use a key built from Path.GetFullPath, then the link's final target via ResolveLinkTarget when the directory exists, then forward slashes with the trailing slash trimmed, compared ignoring case. Resolving the link is the right fix. Hard-coding the Linux layout would be brittle. For identity, any arguments from which SteamAppIdParser extracts an app id should produce "steam:<id>", so the scan and the import agree whatever opener they use. That shifts keys for entries that already exist, so callers of KnownGameKeys and any persisted keys probably need a look.

The test home should mirror Linux. The real install goes under .local/share/Steam with Half-Life 2 (220), and .steam/steam becomes a symlink to it. The vdf should list the real path, and a second library should hold Portal 2. Creating the symlink needs the parent directory first. A scan test should pin down that Half-Life 2 appears once, next to Portal 2. After an account import of Half-Life 2, a rescan should offer only Portal 2. The library test around Recent also changes, because Half-Life 2 from the scan now merges with its account entry.